After playback starts, changing the playing clip's speed or wrap mode directly on its AnimationState has no effect: the component keeps advancing and wrapping with the values it was given when playback began. Runtime changes to those settings should take effect immediately.

The component keeps its own `mode` and `speed` fields, copied from the arguments when a clip starts. `Update` then advances `played` by `modMath.RDT_delta * speed` and picks Loop, PingPong or hold-last-frame from `mode`. The AnimationState also carries these values (`state.wrapMode` is assigned from `mode`), so there are two copies. Anything that later adjusts `state.speed` or `state.wrapMode` only changes the state's copy, and the private copy quietly overrides it. I could add setters that update both, but that keeps the duplication and still misses callers who go to the state directly. It is cleaner to drop the private fields and have `Update` read `state.speed` and `state.wrapMode`, so the state is the only source of truth.

I need to confirm that the start path writes the `speed` argument into `state.speed`, as it does for wrap mode. If it doesn't, the speed parameter is lost. `state` is set before `playing` becomes true, so reading it in `Update` is fine. A test should start a clip, change `state.speed` and `state.wrapMode` partway through, and check that time advancement and looping or holding the last frame follow the new values.